The collection-changed event args carry the kind of change (add, remove, move) in a field whose name is unclear and reads like noise to anyone raising or handling the event. It should be renamed to something readable, and the move, add and remove call sites updated to match.

In the move command, both the forward path and the undo path reorder `list` by removing an item and inserting it again, at `_indexTo` or `_indexFrom`. Each path then raises `ActiveObjectsCollectionChangedHandler` with an `ActiveObjectChangedEventArgs`. That args object sets the moved item and `NotifyCollectionChangedAction.Move` on a member called `ke`. The name says nothing about what it holds, so I am renaming it to `Action`, which matches the `NotifyCollectionChangedAction` value it carries. I am not adding a second property or wrapping the old one. A plain rename keeps a single source of truth, and the compiler flags every call site that still uses `ke`.

Alongside the rename I also change other types: `MarkupTimelineData` becomes `MarkupTimeline`, and the property dialog casts to `ActiveObjectHotSpot`. Those edits belong to other files. This file only needs its two initializers updated. I also still need to check the event handlers that read the old member. A useful test raises a move and checks that subscribers receive `Move` through `Action`, along with the correct `ActiveObject`.